The tag key dialog lets users filter the list of existing parameter keys by typing, but they cannot add a new key from it. They also cannot confirm or dismiss the dialog with a clear result. Users should be able to type a key name and add it to the tag's parameter definitions. A name that matches an existing key, ignoring case, should not be added twice. Blank input should be ignored. OK and Cancel should close the dialog with an accepted or rejected result so the caller knows what to do.

Right now the view's filter, AddListFilter, casts each item to ParameterDefinitionViewModel and does a case-insensitive substring match of Name against addTxtBox.Text. Empty or whitespace text keeps every row. There is no handler that turns the typed text into a new key, and no handler for OK or Cancel. The list the view binds to is probably the ParameterDefinitions collection on TagViewModel. Its items are ParameterDefinition model objects exposed through IParameterDefinition, not view models, so the filter's cast needs to target IParameterDefinition. If it doesn't, the cast yields null and the filter throws as soon as the user types.

For adding, I want to work directly against the DataContext's ParameterDefinitions. I'll trim the input, skip it when it is empty, and reject it when any existing Name equals it under OrdinalIgnoreCase. I use full equality rather than the substring rule that drives filtering, because "vol" should still be addable next to "Volume". A null DataContext or a null collection should quietly do nothing. I'll construct a plain ParameterDefinition with only Name set. Whether other fields need defaults is something I still need to look at. OK and Cancel only set DialogResult to true or false, which closes the window when it is shown modally.

Still to check: the XAML has to wire these handlers and the collection view source. A test should pin down that duplicate names differing only in case are rejected, that surrounding whitespace is trimmed, that blank input adds nothing, and that the filter works over IParameterDefinition items.